The level-group battle page no longer builds against the shared game types. It refers to the card category through a type nested in Card. It compares the level-entry check against a "Success" member. It also imports SimpleJson, which it probably doesn't use. Other pages are being moved to the same card-type and result names, so this page has to follow. Once it builds, behaviour must stay the same. The page should still collect the player's general cards. Locked level groups should still play the lock sound and show the message box. The main-page lock icon should still appear when entry is refused.

Today the page does two kinds of type check. When it gathers cards from GameApp.Instance.SelfData.CardAlbum, it keeps those whose Info.Type equals Card.CardType.General and adds them to GeneralCard. In several places it calls PlayerData.Instance.EnterLevelGroupCheck with an out EnterLevelResult, then treats anything other than EnterLevelResult.Success as refusal. Those places are the click handlers for BattlePageItem and BattlePageItemGuild entries, the main-page setup that adds the Lock_MainPage prefab under the top title button, and the later main-page entry check. On refusal it plays "Sound/UI/UI_lock" and builds a UIMessageBoxInfo titled with string 5000031.

The trouble is naming. The other pages being updated with this one compare card types against a plain CardType.General, written as Game.CardType.General where fully qualified. They also compare purchase results against an OK member. So the card category is probably a top-level CardType in the Game namespace, not something nested in Card. The success value of these result enums is probably called OK, and EnterLevelResult should be checked to confirm it follows that pattern. This page still uses the old forms, so it won't compile alongside them.

The fix is to use the names the rest of the code is settling on: CardType.General, resolved through the existing using Game, and EnterLevelResult.OK at every comparison site. I'd rather not keep the old names working through aliases or a nested type on Card. That would leave two spellings for the same concept, while sibling pages are being unified on one. I'll also drop the SimpleJson import. Before removing it I'll search the file for any JSON helper that might still rely on it. If something does, the import has to stay.

The meaning must not shift. Each refusal branch tests "not equal to success", so renaming the member keeps every non-success outcome refused. It does not matter which other values EnterLevelResult holds. One thing needs checking: that OK in the current enum really means the old success case, and isn't some partial or conditional state. If it meant something else, locked groups could open or open groups could show as locked. The card filter should select the same set, assuming General in the shared CardType means the general cards this page always meant. I'll check that against the enum definition and its other users.

Nothing else in this file should need touching beyond those five comparisons, the one filter and the import. I'll still search the whole project for any remaining Card.CardType or EnterLevelResult.Success references. A test should pin two things. Level groups whose check refuses entry must produce the lock sound and message box, and show the lock icon on the main page. Groups that pass must not. The general-card list should also contain exactly the album cards typed as General.